The game's test suite is about to gain many scenes: Matui, the stage frame, and other stages. Every test runs in the same process, so static state the game keeps from one test leaks into the next. Examples are singletons, flags and counters. A test that passes alone can then fail depending on run order. Each test should begin from the statics a fresh launch would have. Tests for the Matui stage also need a short, shared way to reach play and to reach a win, instead of repeating the same tap-and-wait sequence in every file.

Right now the GameTest constructor creates the data directory, redirects console output and seeds UnityEngine.Random with 1. That handles files, logging and randomness, but nothing resets the game's own static fields. Tests like MatuiTests read MatuiSceneManager.Instance._startGameMain. The hint and clear-count tests depend on state that a previous scene or test may have left behind. Singletons such as Instance, or static "already shown" flags, would carry over between facts.

I don't want to write a hand-kept reset list per class, since it goes stale as soon as another class gains a static. So I take a snapshot once, in a static readonly array, before any test runs. It covers every static field in the game assembly, which I locate through typeof(SoundManager).Assembly. I then write those values back at the start of each test.

I skip types with open generic parameters, because their fields can't be read. I skip literals, which are constants, and init-only fields, which can't be meaningfully set. The snapshot holds references, so a static that points to a mutable collection would get the same object back, not a fresh one. That is probably acceptable for now, but any such field needs a look if leaks persist.

Timing matters: the array is initialized before its first read in LaunchStatics, which comes before any test body runs. So the values really are launch values, provided no game code ran earlier.

I also add MatuiToPlay and WinMatui helpers. MatuiToPlay goes from StageSelect through the opening, description and tutorial taps into play. WinMatui clears the dust, finds the stash and the woman, then waits out the clear animation. Tests should confirm that RetrySkipsOpening-style flags don't leak into a following first-visit test.